Each UI test class in the test project has its own copy of the same helpers: a recursive control walk, a lookup of a control by name, and a loop that answers the program's modal message dialogs while an action runs. The copies have already drifted. They differ in how they close a dialog, what text they record, how long they wait and how often they poll. This makes the tests inconsistent and hard to maintain. I want one shared way to drive and answer these dialogs, used by every test class, so that a fix made once applies everywhere.

In this sales/Medula test class, `Mesajlar` starts a 50 ms WinForms timer. On each tick it finds every visible modal form and reads the text of its single `RichTextBox`. It then clicks the `SimpleButton` whose `DialogResult` matches `cevap`, or the first button if none matches. After running the action it pumps messages until `bitti` holds, giving up after 60 seconds. Beside it sit a private `Tum` that walks controls recursively and a `Bul` that returns `SingleOrDefault`. The other test classes each have their own variant. One closes dialogs and records "caption: text" with a 100 ms timer and a 40 s limit. One closes them and finds the text by recursive search with a 10 s limit. Another waits only for the first message. Nothing about these tests needs that much variety. It is copy-and-drift.

I'm adding one internal static helper class that every test file imports with `using static`. It has `Yanitla`, which records "caption: text" and sets each new modal's `DialogResult` to the requested answer, plus `Metinler`, which strips the caption, and `Kontroller` and `Bul`. Setting `DialogResult` on the form is simpler than finding and clicking a button, and it works for any modal, not only ones built from `SimpleButton`s. The catch is that any click handler on the dialog's buttons no longer runs. I still need to check that the program's message dialog relies only on the buttons' `DialogResult`. The shared loop also snapshots `Application.OpenForms` before the action, so a modal that was already open is not answered. It joins all rich text boxes rather than demanding exactly one.

In this file I keep `Mesajlar`'s signature so the test bodies barely change. It becomes a one-line delegation to `Metinler`, passing `cevap` through as the answer. It adapts the parameterless `bitti` into the list-taking predicate, or passes null when `bitti` is null, in which case the helper just runs the action and pumps once. The time limit drops from 60 to 30 seconds. I think that is ample for these handlers, but a slow async path would now fail sooner.

`Tum` becomes `Kontroller` at its one use here, the grid-column caption check. The subtle part is `Bul`. The shared version uses `Single`, so it throws when a control is missing, while the old local one returned null. The test asserting that certain controls are absent used `Assert.Null(Bul<Control>(...))`. That would now throw instead of passing, so I rewrite it as `Assert.Empty(frm.Controls.Find(ad, true))`. That states the intent directly.

Stripping the caption relies on the first ": " in "caption: text". If a dialog caption itself contained ": ", part of the caption would leak into the recorded text. The program's message captions probably don't, but the expected message texts in these tests would expose it. The old loop also skipped forms where `InvokeRequired` was true, and the shared one does not, which is worth keeping in mind if a test opens forms on another thread.

The same replacement happens in the other test classes, each keeping its local wrapper so their assertions stay put. Their old default of closing dialogs maps to the helper's default `Cancel`. The existing expectations are the check: message texts, their order and count, and the form state after each dialog is answered, such as `LblMesaj`, the status label and whether `BtnGuncelle` is enabled. They should pass unchanged under the shared loop.